Two operations in the assembly editor ignore drawing units. When I copy a part that sits inside a nested assembly occurrence, the copy should land as a top-level part of the current assembly, at the same place I saw the original. That means the occurrence placement and the nested assembly's own unit must both count. Likewise, a screwed joint made from the screwed-joint dialog must store its length in the assembly's unit, not the dialog's: 80 mm entered into a centimetre assembly should become 8. Cancelling the dialog must add nothing. Wrong units put parts in the wrong place.

A copy made from a selection inside an AssemblyOccurrenceVM should become a top-level part of the current assembly. So the copy has no Parent, it becomes CurrentPartVM, and its MTX is stored under its own name in the source record. The current copy path probably takes the nested part's local matrix and stores it as-is. That drops the occurrence's own placement and the scale between the nested library's INSUNIT and the assembly's unit. In the test setup the nested library C is in metres with its part at 2, and BGR1 sits at 100 in A. The correct stored x is 2100, which is 2 m turned into the assembly's unit plus the occurrence offset. A plain concatenation without scaling would give 102.

I prefer to compose the transform at copy time: the occurrence matrix, times a unit scale factor from the library's INSUNIT to the assembly's, times the part's local matrix. The other option is to keep the copy nested under the occurrence. That would write into the library record, which is not what the user expects from copying inside their own assembly. Some edge cases still need a look. An assembly without INSUNIT should fall back to whatever default the rest of the editor assumes. A library and assembly in the same unit must give a factor of exactly 1.

For screwed joints, AddPart<ScrewedJointDefinition> opens the dialog. The dialog hands back a DataItem that carries its own INSUNIT, here millimetres. Length-like values such as LEN then need converting into the assembly's unit (8.0 in centimetres) before they are written under the joint's name, with TYPE set to SCORD. A null answer means the user cancelled, so no part is created and the parts list stays empty. The creation code probably needs to read the entry unit and scale the dimensional keys only, not text values like TYPE.

The tests should pin down the copy's exact translation to nine digits, its top-level placement, its selection, and the final part count of two. For the joint they should cover the cancel case adding nothing, the converted length, IsScrewedJoint, and the SCORD type. The dialog answer queue must be cleared first, and the HZ_SCORD configuration reset afterwards, so other tests are not affected.